Loading a position through the position maintenance factory fails outright when some of the position's optional data is missing. This happens for a position with no equity information record, an issued item whose item type or item lookup does not resolve, and a successor without a target date. Each case throws instead of returning the position. The training section also shows the wrong training type, because the type is looked up by the training dictionary ID. Positions with partial data should load, leave absent fields empty, and show the correct training type.

The factory builds a full position view from many related records, and several places assume those records or values always exist. For equity, it uses `FirstOrDefault()` on `HREntityEquityInformationList.GetCustom(customQuery13)` and then immediately reads `entityEquityInformation.OccupationalCategoryTypeID` and the other IDs to feed the parameter lookups. A position with no equity row therefore hits a null reference before any equity field is set. For items issued, `itemtypeissued.Code` and `itemissued.Code` are read with no null check, even though both come from lookups that can miss. For succession, `Succession.TargetDate.Value` is read on a nullable date, which throws when the date is unset.

The training type problem is a separate bug. `TrainingTypeParameters.GetByKey` is passed `training.TrainingDictionaryID`, the same key used for the dictionary lookup on the line above. The correct key is `training.TrainingTypeID`. As the code stands, it returns whichever training type happens to share the dictionary's ID, or nothing at all.

For equity, I'll wrap the whole block, lookups and assignments together, in a single check that the record is not null. When no record exists, `fullEmp.EquityInformation` stays as it was constructed, so properties like `OccupationalCategory` remain null. I considered creating a default record or returning early, but equity is optional, and the sections that follow, skills and the rest, still need to populate. The inner null checks on each lookup result already follow this pattern, so I'll move them inside the new guard unchanged.

For items issued, I'll guard each `.Code` read separately. An item can have a description with no resolvable type, and the other way round, so one missing lookup shouldn't blank the other. `ItemIssuedID`, `Quantity`, `ToBeIssued` and `ItemMustBeReturned` come straight from the relationship row and stay unconditional. For succession, I'll assign `TargetDate` only when `HasValue` is true. The property then keeps its default, which is probably the minimum date if it isn't nullable. Changing that property's type would ripple into consumers, so I won't do it here. The remaining succession fields, including the status lookup, are left as they are.

I should also look for other unguarded `.Code` or `.Value` reads elsewhere in this factory. I'll fix only those I can confirm are reachable with real data, so the change stays focused.

The test should store a position that has an issued item with a code but no item type, and a successor with no target date. It should then assert that the item's `DescriptionOfItem` is "LAPTOP" and that the successor's employee status still renders as "A-Active", which proves the load got past the succession mapping. A second test should clear the equity table and assert that the result succeeds and `EquityInformation.OccupationalCategory` is null. The training type fix also deserves its own assertion, using data where the dictionary ID and the type ID differ, so that looking up by the wrong key would fail.